Converting an OpenCV Mat to a WPF bitmap throws a PetDesktopException ("不支持的图像格式") for any Mat whose type is not exactly CV_8UC1 or CV_8UC4. This is a hard stop before anything is shown. The conversion should pick its pixel format from the image's channel count instead of aborting.

ToBitmapSource currently compares mat.Type() against CV_8UC1 and CV_8UC4 only. It maps them to Gray8 and Bgra32 and throws for everything else. It then builds the bitmap with BitmapSource.Create from mat.Data, using mat.Step() as the stride. Per the existing comment, that call copies the buffer. I want to drop the exact type comparison and the throw, and choose the format from mat.Channels(): Gray8 for one channel, Bgra32 otherwise. I'm not adding more branches, such as converting three-channel images with a color conversion first. That would grow this helper when the goal is just to stop the hard failure.

The catch is that "otherwise" now includes three-channel and non-8-bit Mats. For those, Bgra32 does not match the real pixel layout, so Create may fail or produce a garbled image. I still need to check that callers only pass 8-bit Gray or BGRA data. A test should confirm that a one-channel 8-bit Mat yields Gray8 and a four-channel one yields Bgra32, with the same width and height. It should also confirm the bitmap stays valid after the Mat is disposed.